Stored attribute values on many IFC entities (the predefined type on footings, piles, reinforcing bars, earthworks cuts and their types, plus a pile's construction type, a reinforcing element's steel grade, and a bar's role, surface and bending shape code) can only be reached from inside their own class. Other code in the library has to go through the public properties, whose setters may alter the value. Library code should be able to read and write these raw values directly. The public API, the field names and the default values must stay exactly as they are.

Right now each of these classes keeps its state in a private field behind a public property. Examples are mPredefinedType on IfcFooting, IfcFootingType, IfcPile, IfcPileType, IfcReinforcingBar, IfcReinforcingBarType and IfcEarthworksCut, plus mConstructionType on IfcPile, mSteelGrade on IfcReinforcingElement, and mBarRole, mBarSurface, mBarSurfaceSet and mBendingShapeCode on the bar classes. Because the classes are partial, any other part of the same class can already use the field. Code in a different class cannot, even inside the same assembly. The same file is already inconsistent about this: mNominalDiameter, mCrossSectionArea and mBarLength are declared internal on a line right beside the private ones.

The need is for library code outside each class, probably generic copying, conversion or release-specific writing, to work on the raw stored values. The property setters are not always plain pass-throughs. SteelGrade, for example, turns a null into an empty string. So going through the property is not always the same as touching the field. The same access gap exists for other entities in the library: IfcDistributionChamberElement, the element component classes, the facility classes such as IfcBridge and IfcRoad, and the placement, representation and containment fields on IfcProduct. I'll make those internal in the same pass so the access is uniform.

I could add internal accessor methods, or have outside code use reflection. Reflection is slow and breaks without warning if a field is renamed. Accessor methods would add dozens of members that just mirror the fields. Marking the fields internal matches the convention the codebase already uses for mNominalDiameter and the SET collections on IfcProduct. I don't want protected, because the callers are not subclasses. Internal keeps everything hidden from library consumers, so the public surface does not change.

Things to watch: I keep every field name and every initializer exactly as it is. The NOTDEFINED defaults, PLAIN for bar surface, false for mBarSurfaceSet and empty strings for the text fields all stay. The classes are [Serializable], and field-based serialization depends on field names, not on access modifiers, so existing serialized data should still load. Direct writers now carry responsibilities the setters used to handle. Anyone who sets mBarSurface directly probably also has to keep mBarSurfaceSet consistent with it. Anyone writing mSteelGrade or mBendingShapeCode must not store null, because BuildStringSTEP passes mSteelGrade straight to optionalString. I'll check how the bar surface property and STEP output use mBarSurfaceSet before any new code depends on it.

Beyond these modifiers nothing else has to change. ParseStep, BuildStringSTEP and the public properties keep their current bodies. If any of these classes has a derived class that declares a member with the same name, the wider visibility could cause hiding warnings, so I'll compile the whole project and check the warnings. The remaining entity files follow the same pattern and get the same treatment.

Tests: reflection should still find every affected field by its unchanged name, now with internal accessibility, and the default values should be unchanged. Writing a sample of these entities to STEP before and after should produce identical output, including a reinforcing bar with and without an explicit surface. A parse-then-write round trip of a model with footings, piles and reinforcing bars should keep every predefined type and the steel grade intact.